Level 10 energy balls reappear exactly on their 20 unit teleport threshold when they wrap around the camera. Normal balls land safely inside their own threshold. Level 10 balls should reappear with the same margin inside their threshold as normal balls get.

When a ball is teleported, the level 10 branch sets the target x to the camera x plus level10BlueMinDistanceToTeleport times direction. That places the ball right on the distance at which teleporting is triggered, with no inward margin. Normal balls reappear at blueTeleportDistance, which the comment puts at 9 units, inside a 10 unit threshold (blueMinDistanceToTeleport). That gives them a buffer, and the level 10 path lacks it. Sitting exactly on the threshold probably risks the ball being teleported again, depending on how the trigger comparison is written. That comparison still needs a look.

I derive the level 10 offset from the normal-ball margin, level10BlueMinDistanceToTeleport minus (blueMinDistanceToTeleport minus blueTeleportDistance). This keeps both ball types consistent if anyone tunes those fields, and I avoid adding another hard-coded distance. The y and z coordinates stay as they are, and I update the comment to match. A test should check that a level 10 ball lands the same distance inside its threshold as a normal ball, on both sides (direction ±1).